When a table's queue sits near the top of the grid, some queue places fall outside the grid and get no point. Customers beyond the last available place then cause an index error when the queue shifts or is rebuilt. Those customers should stay where they are instead of crashing the level.

Two places index `_queuePoints` using the customer's queue position. The first is the loop that shifts customers forward after one leaves, which uses `_queuePoints[i - 1]`. The second is the loop that calls `AddQueuePoint` and then reads `_queuePoints[i]`. The code assumes every customer has a matching point. The comment I'm adding records the actual situation: when the grid has no node at that spot, `AddQueuePoint` adds nothing. `_queuePoints` can therefore end up shorter than `_customersQueue`, and indexing it throws. I'd rather not force points to exist or clamp to the last point. The first would put customers off the grid, and the second would stack several customers on one cell. So a customer whose index falls outside `_queuePoints` simply skips `MoveInQueue` and waits where it is.

A test should move the table up so its third queue place is above the grid. It should then play until at least four customers are in the Queue state, click the table so the head pays, and check that the head reaches Leaving with no exceptions logged.